When a seller syncs cupos through Api/SetCupo, any pending cupo row (one not yet sent to the server) that matches the incoming contract and edition gets deleted. The mobile data copied onto it is lost with it: suggested quantity, mobile start/end dates, user id and coordinates. The matched pending row should stay and be updated with those values, so nothing is lost.

Right now the matching code in the BLL finds the pending tbl_vtn_Cupos row for the contract and edition, where EnviadoServidor is null. It copies CantidadSugerida, FechaInicioMovil, FechaFinMovil, the user id, Latitud, Longitud and FechaRecepcionMovil onto it, attaches it, and then calls Remove before SaveChanges. The comments already admit this: the fields are set only to be discarded, and a second sync of the same contract and edition finds nothing to match. The fix is to mark the attached entity as Modified rather than removing it. That makes SaveChanges write every copied field to the existing row. I also drop the two comments that explained the deletion.

The existing test, SetCupoBorraElCupoPendienteQueCoincide, asserts the deletion, so I rename it to say "actualiza" and reverse its expectation. It should check that the pending row for the contract still exists with the posted values. The expected string is "5 2026-12-14 08:00:00 2026-12-14 08:05:00 800123 4.6 -74.1", built with concat_ws. It should also check that the already-sent row for the same contract still has a null cantidadsugerida, which shows the update does not touch rows that were already sent. The second cupo in the request uses an unrelated contract and acts as a non-matching control.